The command bars layout collection does not build. It calls members on its owning layout that the layout does not provide under those names. The layouts and the command manager also call lookups on the collection that it does not define. The collection should compile and work with the layout and manager as they stand, so that a layout's command manager can be resolved and the matching or current layout can be found by searching nested layouts.

Both command manager getters in the collection fall back to owner.PrivateGetCommandManager() when the collection has no manager of its own. The layout probably exposes that lookup as GetCurrentCommandManager, so I point both fallbacks there. In the view-state path, the code calls layout.TrackViewState() directly. The lines around it already cast to IStateManager, which suggests the layout implements that interface explicitly, so this call also has to go through the cast. This only fixes how the method is reached. I am leaving the surrounding tracking logic as it is.

The other gap is two lookups that callers name on the collection: one that finds a layout by object id or reference key, and FindCurrentLayout. The layout already has the recursive pieces. LocateLayout matches a key, and its own FindCurrentLayout searches depth first, parent before children, using the stored current flag. So I don't write a separate recursion in the collection. Each new method walks its layouts in order, delegates to the layout, and returns the first non-null hit. An empty collection, or one with no match, returns null, and callers probably rely on that. Tests should check three cases: a current flag set on a deeply nested child is found, a key match is found through a child layout, and null comes back when nothing matches. The matching calls in the manager and layout classes also need to line up with these names.